IOEdit.Execute leaks the edit form it creates. When it is called with a null record, it returns false without ever disposing the form. If showing the dialog throws, the form is not disposed either. The form should always be released, and the results should stay as they are: false for null, true only when the dialog closes with OK.

Right now Execute builds an IOEdit first and only then checks itm. For a null record it skips ShowDialog and returns false, and f is never disposed. The only Dispose call sits after the DialogResult is read on the normal path. An exception from ShowDialog or from setting record would skip it too. Since a form shown with ShowDialog is not disposed automatically on close, every null call and every failed call leaves a form handle behind.

I could add a Dispose before the early return, or test itm before constructing the form. Either would still miss the exception path. Wrapping the form in a using block covers every exit, including exceptions. It also keeps the flow and the comment about btnOk unchanged. DialogResult is read inside the block, before disposal, so the returned value stays the same. A test should check three things: null gives false, a dialog closed with OK gives true, and any other close gives false.